ANNIVERSARY_COUNT is computed differently depending on the machine's regional settings. On some cultures, a contact with no real anniversary (the default date) is still counted as 1. The count should mark only real anniversaries, whatever the locale.

When building the ANNIVERSARY_COUNT field, the code formats phonebookItem.Anniversary with ToShortDateString() and compares the result to PhonebookItem.DefaultDateTimeSting. ToShortDateString follows the current culture, so the same date may come out as month/day/year on one machine and day.month.year on another. The constant is a fixed string, probably in year-month-day form. On any culture whose short date looks different, the default anniversary never matches, and the field is wrongly set to 1. The Length check is always true, so the date comparison alone decides the value.

I'll format the date with the explicit pattern "yyyy-MM-dd" so the comparison stops depending on locale. The time part is dropped, as before. I could compare DateTime values instead, but the default exists only as a string, and other code probably relies on it. So I'll keep the string comparison and update the comment to match. Other places that compare short date strings against DefaultDateTimeSting still need a look. A test should run under at least two cultures with different short date formats. It should check that the default anniversary yields 0 and a real date yields 1 in both.